The category tests only cover deleting an empty category. Nothing checks how `CategoryManager.GetTreeViewCategories` nests categories. A test should confirm that only top-level categories appear at the root. Each one should carry its children, and those children should carry theirs, so regressions in the tree shape get caught.

The existing category test posts a category, deletes it, and checks that it can no longer be loaded. The tree-building path in `GetTreeViewCategories` is never exercised. That method returns an array of `TCategory` whose `Childs` are supposed to hold subcategories. If it flattened the list, or stopped after one level, nothing would notice. The other test classes being added alongside (tags, users, trackbacks, comments) work against the shared test database, so this fits the same approach.

I'll build a three-level chain: top, then mid with `ParentID` set to top, then leaf with `ParentID` set to mid. Each one gets posted so it has an ID. The test should check four things. Mid and leaf must not appear at the root. Top must appear exactly once, since other tests may leave their own categories behind. Top's single child must be mid, and mid's single child must be leaf. Leaf's `Childs` must be empty, not missing. That last check means the grandchild level is filled in and the nesting stops there.